When the game is paused and resumed within a second, the game clock runs too fast. For example, opening the hint offer and declining it quickly, or pressing Escape several frames in a row, leaves the elapsed-time display or the level countdown moving by two or more per second. Countdown levels then end early and the elapsed time comes out wrong. However quickly or often the player pauses and resumes, the clock should go back to exactly one tick per second, on both the play timer and the countdown timer.

Playtimer and CountdownTimer each loop while Variables.startGame is true, waiting one second per pass. Pausing clears startGame, but a running coroutine only checks it when its wait ends. If the player resumes within that second, startGame is true again when the old coroutine wakes, so it keeps going. Meanwhile resume has started a new timer, and now two coroutines count. There is a second way in. Resume starts WaitForPauseMenuToClose as an anonymous coroutine. A second resume before the menus are seen closed starts another one, and each probably starts its own timer when it finishes.

To keep a single timer alive, I give each timer a number from a counter, newestTimer, that goes up every time a timer starts. After each wait the timer checks that it is still the newest and ends with yield break if it is not. So a stale coroutine stops at its next tick without changing playTime or TimeInt. I could keep a Coroutine handle and stop it instead, but the timers are probably started from more than one place. A check inside the loop covers all of those without having to find each caller. The countdown needs this check too, because at zero it keeps looping and replaying the end sounds. For the waiting coroutine I start it by name and call StopCoroutine with that name just before. This needs the string form in both calls, since stopping by name only reaches coroutines that were started by name. A repeat resume then replaces the waiting coroutine rather than adding one. The new timer's first tick comes a full second after resume, so part of a second may be lost, which is acceptable. I also update the doc comments.

Tests should cover both paths. The first answers the hint offer within half a second and checks that the shown seconds rise by two over two and a half seconds. The second presses Escape three frames running and checks that the countdown still drops by one per second.